In the admin account panel, whenever the same account's data is reloaded, the status messages for credits, admin actions and characters are cleared, and an open character editor is sent back to the overview. This happens even though the admin is still working on that account. Replies that arrive late can also write into the panel after the admin has moved to another account. The wanted behaviour is that a refresh of the current account leaves its messages and open editor alone. Replies meant for a different account should leave the panel unchanged, so the admin never sees the wrong account's data.

Today ApplyAccount always empties _credStatus, _adminStatus and _charsHint. If _page is "char" it always calls ShowPage("overview"). It does this without regard to whether the incoming InvAccount is the account already loaded. So a reload of the same account throws away the feedback the admin just got and closes the character editor. The comment about the editor belonging to the previous account only makes sense when the account really changes. I want to compare a.Account with _acc before _acc is overwritten, and keep a flag for that. The clearing and the forced return to the overview then run only when the account differs. Otherwise the code still falls through to DoLayout.

The async callbacks have the mirror problem. The credit reply, the admin-access issue reply (ShowAa) and the background account refresh all apply their results without checking whether _acc still matches the account they were started for. Those handlers already capture an acc variable. Inside BeginInvoke I can compare it with _acc on the UI thread and drop the result when they differ. That check is cheaper and more local than cancelling tasks when the account switches. For the credit and issue handlers I keep the error branch ahead of the check, so faults still reach the status labels. I'm not going to restructure that. For the refresh, the mismatch joins the existing early return. Other handlers in the file probably need the same guard, and I should look for them.

A test should show two things. First, reloading the same account keeps the status texts and leaves the "char" page open. Second, switching accounts clears them and returns to the overview. It should also show that a credit or refresh reply completing after a switch leaves _accData and the rows unchanged.